The chip board placement code carries noise that makes it harder to read than it needs to be. Cell position math casts integer row and column indices to float for no visible reason. The chip shape lookup wraps its argument in extra parentheses. In the slot-picking routine that decides which cells to highlight, the chosen slot group sits in a variable called `company`, which says nothing about what it holds. I want this tidied so the intent is clear. Board layout, highlighting and slot choice must behave exactly as they do today.

When the board is built, each cell's world position comes from `point11Pos`, offset by `(row - 1)` and `(colum - 1)` times `_cellWidth`. Rows step along -x and columns along +z. Both indices are ints, and each is cast to float before the subtraction. `_cellWidth` is probably a float, so the product is promoted to float anyway. Integer subtraction of small positive indices gives the same value as float subtraction, so the casts add nothing and I can drop them. If `_cellWidth` turned out to be an int, the result would still be an exact whole number, so the positions would not change either way. `AddChip` casts `chip.shapeType` to `ChipShapeType` inside redundant parentheses, which I can also remove.

The real readability problem is in the highlight routine near the end. It walks `_list` and looks up each chip cell's coordinate in `chipcellPosition`. It uses `Array.Find` to take the first group in `avaiableSlots` that contains that coordinate, stops at the first match, falls back to `avaiableSlots[0]`, and passes the group to `FromSlotsToIndexes`. The variable holding that group is named `company`, which hides its role. I'll rename it to `chosenSlots` and leave the search order, the early break and the fallback as they are. Renaming the misspelled `avaiableSlots` or `colum` would widen the change, so I'll leave them alone.

Nearby chip page code also gets small cleanups of the same kind. Since nothing here changes behaviour, the useful check is a regression one. Cell (2, 2) should still sit at x = -1.5, z = 1.5 from `point11Pos`. The same chip on the same board should highlight the same cells, including the case where no slot group contains any listed coordinate.